The test harness can only run the game against the shipped resources. Tests for the extras screens (achievements, music room, gallery) need content that does not ship: Japanese localization records, a default name, and CG images, some of which fall in no gallery slot. Without that content those screens cannot be driven end to end. A test should be able to play with the shipped resources plus a few extra or overriding files of its own, kept apart from the source tree.

The Game helper creates a temp directory, holds an optional scripts path, and builds the dotnet command line from Start.dll, the prefs file, an optional --dev and an optional --scripts. Nothing lets a test change the resource tree. I plan to mirror the scripts approach: a resources field, and a WithResources builder that fills a directory under the temp dir. The start program then gets --resources pointing at it. I still need to check that the start program accepts that option and loads from it.

I copy the whole resource tree and do not point at src/Resources with only overrides, because the game probably expects one root and the tests should not touch the real tree. To find src/Resources I walk up from AppContext.BaseDirectory until the folder exists, so the test output location does not matter. Each file is given as a path under the root plus text. Null text means an image, and for that I copy an existing shipped PNG, TripResource/UI/map_btn_not_visit.png, because a real image file is needed, not empty bytes. The test files come after the shipped ones and are written with overwrite, so a test can replace a shipped file as well as add one. Directories are created as needed.

The tests should then check that located records appear in the UI. Japanese strings should show after "locale ja". An extra CG such as title_cg should show in the gallery viewer, and one like stray_cg, which fits no slot, should stay out.